The clock's hour hand points at the wrong place. It lags behind the true time as the hour goes on: at 3:30 it sits at 102 degrees, not 105. It should move smoothly and line up with the real time, as it does on a real clock.

The update code sets `min` to minutes times 6 and, going by the existing comment, `hour` to 30 degrees per hour. It then offsets the hour hand by `min / 15`. A real hour hand covers 30 degrees in 60 minutes, which is half a degree a minute. Since `min` is already six times the minute count, the right offset is `min / 12`. Dividing by 15 gives only 0.4 degrees a minute, so the hand falls 6 degrees short by the end of each hour. I'll change the divisor and rewrite the comment so its 3:30 example reads 105 degrees.

`min` is probably an integer, so `min / 12` still truncates, and at odd minutes the hand is half a degree behind. I'll accept that small step rather than switch the angle math to floats. The minute and second hands stay as they are. A test should check each hand against `DateTime.Now`, comparing angles across the 360 wrap. The hour hand should have a tolerance of half a degree. It should also check that the tick sound stops while `ActiveClock` is false.